While content loads, the game time handed out by the loading screen does not move forward. Each synthesized frame reports a total time of load start plus only that frame's delta. The total time should keep advancing across the whole load, so anything animated or timed during loading behaves consistently.

The loading helper builds a GameTime from loadStartTime and a per-call delta taken from the Stopwatch, converting ticks with TimeSpan.TicksPerSecond / Stopwatch.Frequency. It sets TotalGameTime to loadStartTime.TotalGameTime + currentElapsed. Because currentElapsed is only the time since the last call, the total hovers near the start value instead of growing. Anything during load that reads TotalGameTime sees a clock that barely moves and can even go backwards between frames. That probably includes the load animation.

I'll keep a running TimeSpan, loadElapsed, next to loadStartTime and add each delta to it. Total time becomes start plus accumulated elapsed, and ElapsedGameTime stays the per-frame delta. That is cheaper than taking a second Stopwatch reading and keeps the two values consistent with each other. loadElapsed probably needs resetting wherever loadStartTime is captured, which I need to check, or a second load would start ahead. A test should confirm that TotalGameTime rises monotonically across successive loading frames and equals start plus the sum of the deltas.